Downloaded-app tiles in the apps list are recycled between downloads. Once a tile is rebound, progress and completion updates from the download it showed before still reach it, so it can show another app's progress or state. Each tile should reflect only the download it is currently bound to.

Every time DataContext changes, DownloadedAppViewBase_DataContextChanged calls CheckDataContextUpdates to rebuild the tile, and that probably subscribes FileDownloadProgressChanged and fd_FileDownloadComplete on the matching FileDownloader. Nothing ever unsubscribes from the previous download's FileDownloader, though. A recycled tile ends up listening to several downloaders. The progress handler only checks that DataContext is a ClientDownload and then writes the incoming pi.DownloadInfo into it, so a stale downloader overwrites the current item with foreign data. The same pattern exists in the sibling view and needs the same treatment.

I'll fix this in two places. When the context changes, I take e.OldValue as a ClientDownload, look up its FileDownloader in CurrentApp.DownloadUIList by ProductId, and detach both handlers. Removal uses a new delegate, which works because delegate equality is by target and method. As a guard, the handler also returns early when the bound ProductId differs from pi.DownloadInfo.ProductId. That covers a downloader that has already left DownloadUIList and so can't be found for unsubscribing. A test should rebind a tile from one download to another, raise progress on the first, and confirm the tile doesn't change.